Several of the setup forms' layout code uses the error-count constants ERROR_CNT_DO, ERROR_CNT_AI and ERROR_CNT_AO as label heights, widths, button positions and tab indexes. These controls have nothing to do with error counting. Changing one of those constants for a protocol or diagnostics reason would quietly move or resize controls and reorder tab navigation on the AI setup page and the other setup pages. Form layout values should be plain numbers again, independent of the error-count constants. The current on-screen layout and tab order must stay exactly as it is.

In the AI setup page's initialization code, many controls take their geometry from error-count constants. Labels such as lbl_SetupAI_Scaling2PV, lbl_SetupAI_SpanEndPV_Proz and lbl_SetupAI_NominalFV use ERROR_CNT_DO as their Size height. The "." labels like lbl_SetupAI_SpanEndPV_ and lbl_SetupAI_LowerLimitPV_ use ERROR_CNT_AI for width and ERROR_CNT_DO for height. btn_Setup_Read and btn_Setup_ResetNode use ERROR_CNT_DO as their X location. lbl_SetupAI_NominalPV and btn_Setup_Read use ERROR_CNT_AI as TabIndex, and btn_Setup_Protocol uses ERROR_CNT_AO.

The names say these are counts for DO, AI and AO errors. Using them for pixel sizes and tab order is a coincidence of values, not a real dependency. Probably a blanket replacement of magic numbers with whatever constant had the same value caused it. Neighbouring lines in the same blocks still hold literals, for example Size(136, 23) and TabIndex = 9 or 20, so the constant references stand out as accidental.

The consequences are real. If anyone changes an error-count constant, label heights, button positions and tab order across several setup pages change with it, with no compile error. Layout code like this is also normally edited through the forms designer. The designer tends to handle bare constant references badly and may rewrite them as literals on the next save anyway.

The fix is to put the literal values back. The surrounding context fixes what they must be. Label heights elsewhere in the same code are 13, for example lbl_SetupDO_SP4_lbl uses Size(30, 13). The "." labels are 10 wide, and the tab indexes fill gaps next to 9, 11 and 20. So ERROR_CNT_DO becomes 13, ERROR_CNT_AI becomes 10 and ERROR_CNT_AO becomes 11. This keeps the current rendering identical, since those are presumably the constants' present values. I still want to confirm that against the constant definitions before committing.

I considered a second approach: introducing dedicated layout constants like a standard label height. I rejected it because it repeats the same problem of non-designer symbols in layout code. Plain literals are what the designer would produce. Changing the error-count constants themselves is out of scope, and the legitimate uses of ERROR_CNT_* in the actual error-handling logic must stay untouched.

The same pattern appears in the other setup pages: the LSR, TPDO, AO and DO sections have Size, TabIndex and group-box TabIndex entries using these constants. I'll apply the same mapping there. After that, I'll search the layout code for any remaining ERROR_CNT_ references and look at the files not yet examined. There is no logic to unit-test. Verification means building, opening each affected form in the designer without errors, and checking that label sizes, button locations and Tab-key order match the current behaviour. A simple check that no initialization code references ERROR_CNT_* would guard against a regression.